The method that sets up the Active Setup registry entries is hard to follow because its local variables have names that say nothing. It uses sStr for the component identifier, val2 for the StubPath registry row, and val1 for the default-value row that holds the product name. Anyone reading or changing the key-path fallback, or the feature/component link at the end, has to trace back each use to see what it refers to. I want these locals renamed to say what they hold, with no change in behaviour, so the method reads clearly and is easier to change safely.

The method returns early if the Active Setup component is already present. Otherwise it adds a component under TARGETDIR whose key path is "registry_ActiveSetup1" and keeps the returned identifier in sStr. It adds the StubPath value ("msiexec /fups [ProductCode] /qb!") and keeps that identifier in val2, then marks the component with ComponentAttributes.RegistryKeyPath. If val2 is not the plain "registry_ActiveSetup1" identifier, because the name got a suffix, it points the component's KeyPath at val2. It then adds the default value holding [ProductName] into val1. Near the end it links the chosen feature to sStr through DB.FeatureComponent. The logic is right. The problem is only that sStr, val1 and val2 hide the purpose of each value, and the numbering of val1 and val2 runs opposite to the order in which they are created.

I plan to rename sStr to componentId, val2 to stubPathId and val1 to displayNameId. Each use needs updating: the component lookups, the key-path comparison and assignment, the Registry AddRecord calls that take the component, and the final FeatureComponent.AddRecord call. I am keeping the rename inside the method, and I am not pulling the repeated "registry_ActiveSetup1" literal or the Active Setup key path into constants. That would go beyond a pure rename, and the existing comments already explain those strings.

displayNameId is never read after it is assigned, and that was already true of val1. I am keeping the assignment and the call as they are, because the AddRecord call is what actually inserts the row. Dropping the variable is harmless, but the goal here is clearer names, not changed behaviour. The feature-selection block between the two parts refers to none of these locals by name, as far as I can tell, but I will check it for any leftover use of sStr before building. No new tests are needed beyond what already exists. If there is one for this method, it should still confirm that the component's KeyPath follows the suffixed StubPath identifier when "registry_ActiveSetup1" is already taken, and that the feature is linked to that component.